The Issue, Directsell and Timebargain trade windows all cache trades in the working directory under the same "<tradeDay>_<userId>_tradeBuffer.buf" name. The same user on the same day in two modules therefore reads, appends to or deletes another module's cache. A user ID that ends with another user's ID is also caught by the cleanup. Each module should keep a cache that is its own, for each user.

Today the Issue service builds the buffer name from TradeDay, UserID and the literal "tradeBuffer.buf" in two places: when it reads the cache and when it writes new trades. Its cleanup then deletes every file matching "*" + UserID + "_tradeBuffer.buf", meant to cover earlier trade days. Directsell and Timebargain use the same literal and the same pattern. So for one user and one day they point at one shared file, and one module's cleanup can remove another's cache. The leading "*" with no separator also makes user 1001's pattern match 11001's files. I give each service its own buffer name through a service-level constant, and I use that constant in all three spots. That way reading, writing and cleanup cannot drift apart. For Timebargain the name becomes "timebargainTradeBuffer.buf". I put "_" before and after the user ID in the cleanup pattern.

Files already written under the old shared name are no longer matched by the new pattern. Probably they just stay behind. The tests that build the cache name by hand need the constant as well. A test should pin that Timebargain's trade query, with a Directsell cache present for the same user and day, returns only its own trade and leaves the Directsell file in place.